The XML1 checker gives wrong results and leaks database connections. The forbidden-KCB-type rule never reads its setting from the configuration table. It matches codes by substring, so one code can match another that contains it, and an empty type is always flagged. A missing KET_QUA_DTRI tag is reported with the wrong field's value. Some diagnosis lists are cut short, short disease codes can crash the 1.16 check, and a file can get duplicate inpatient-reason errors. Connections stay open after reads. Every one of these needs to be correct so that users can trust the checker's verdicts and the service stays up.

Today `Kiem_tra_XML1` is declared `async void` and waits with `Task.Delay(1000)` while it polls for the XML1 content. Any caller returns at the first await, so the caller can move on before the content is loaded and validated, and an exception thrown later cannot be observed. I will make the method synchronous and use `Thread.Sleep(1000)` in the polling loop. That matches the `Thread.Sleep(200)` the configuration loader already uses. Returning a `Task` would push changes onto the callers, which I want to avoid here. I still need to check the callers to confirm that none of them runs on a UI thread, because the sleep will now block the calling thread.

The rule for forbidden KCB types has two problems. First, the configuration loop reads keys such as `Cap_Dia_Chi` from the table, but it never assigns `MA_LOAI_KCB_CAM_SU_DUNG`, so that setting probably keeps whatever default it starts with. I will read that key in the same loop. Second, the check uses `IndexOf(MA_LOAI_KCB)` on the raw string. That is a substring test, and `IndexOf("")` returns 0, so an empty `MA_LOAI_KCB` is always flagged as forbidden. I will split the setting on ';', trim each entry, and require an exact match, and I will skip the check when `MA_LOAI_KCB` is empty.

The KET_QUA_DTRI handling runs two checks that overlap. The "does not exist, check the XML format" message fires whenever the value is empty, and it prints `MA_NOI_DEN` instead of the field itself. Later, error [41] fires for the same empty value. I will use `duLieu.ContainsKey("KET_QUA_DTRI")` to tell a missing tag apart from an empty one. The format error will apply only when the tag is missing, [41] only when the tag is present but empty, and the 1–7 range check only when there is a value.

There are several smaller logic errors. The `LY_DO_VNT == ""` check for `MA_LOAI_KCB == "09"` becomes an `else if`, so one file does not get two errors from this group. The else branch that increments `DIEU_KIEN_LY_DO_VV_TRONG` should reset it to 0, because that branch means the condition does not hold. For `MA_DOITUONG_KCB == "1.16"`, the call `MA_BENH_CHINH.Substring(0, 3)` throws when the code is shorter than three characters, so I will compute the prefix safely once and use it in both the lookup and the message. The loops over `MA_BENH_CHINH`, `MA_BENH_KT` and `MA_KHOA` run up to `sl_benh - 1` or `sl_khoa - 1`. Those counts come from somewhere other than the split itself, so they can disagree with the array and skip entries or index past its end. Looping to `arrListStr.Length` ties the loop to the data it actually walks.

For connections, the configuration `adapter.Fill` moves inside a try/finally that closes `conn`. I will also close `Connection_130` after each of its reader blocks: in a finally after the E47503176 catch, and after each empty catch in the disease and department lookups. Without these closes, repeated checks probably exhaust the connection pool. Every place where `Connection_130` is opened needs to be paired with a close, because missing even one still leaks.

Tests should cover the following. An empty `MA_LOAI_KCB` must not be flagged, and neither should a code that only appears inside a longer forbidden code. A listed code must be flagged even with spaces around the separators. A missing KET_QUA_DTRI tag must produce only the format error, and an empty tag must produce only [41]. A 1.16 case with a short disease code must not throw. Every code in a ';' list must be validated. Finally, running the checker many times in a row should not leave connections open.